A client session's connection and its heartbeat should stay alive after the cancellation token passed to ConnectAsync is cancelled. That token should govern only the connect attempt. Today the network test does not cover this. If a caller's connect token is cancelled after a successful connect, the heartbeat or the link could stop. We want the test to fail if cancelling the connect token tears down or silences an open session.

The network round-trip test connects a ClientNetworkSession with no token and leaves HeartbeatInterval at its default. It then waits until at least one Heartbeat message and a Chat message arrive. The only heartbeat it counts is the one from the explicit SendHeartbeat call, so the periodic heartbeat is never tested. A token handed to ConnectAsync is never cancelled afterwards. If the session tied its background work to that token, the test would not notice.

I'll set HeartbeatInterval to 100 ms and connect with a CancellationTokenSource's token. I'll cancel the token straight after the connect succeeds and before login. The rest of the flow (failed and successful login, unencrypted client, chat) then has to run on a connection whose opening token is already cancelled. The final wait should ask for at least two heartbeats instead of any one. The manual SendHeartbeat supplies only one, so the second has to come from the timer. That pins down that the periodic heartbeat keeps running after the cancel. The session code probably needs a look, so that its loops don't link to the caller's token.